In the receiving screen's tray-detail list, ticking a checkbox behaves erratically once the list has been scrolled. A single tap can flip the wrong row or a whole case group, and the UI grows slower the more it is scrolled. Each tap should change only the tapped row and its case siblings, once, however much the list has been scrolled.

Today GetView attaches a new CheckedChange lambda to holder.cb_stockbill_item on every call, including when a recycled convertView is reused. So each recycled checkbox piles up handlers. Then the later assignments of Checked (from GetIsSelected()[position].selected and isSelected[position].selected) fire all of them. Each one reads the current position from the casecode TextView's Tag, writes the selection, and calls SetBrotherCheck for that casecode. That repeats the work and can spread a stale state across a case group. The fix is to attach the handler once, when the holder is created inside the convertView == null branch. Because the lambda reads myPosition from the Tag at event time instead of capturing position, one handler still resolves the right row after recycling. I would rather do this than unsubscribe and resubscribe on each bind, since an anonymous lambda cannot be removed.

One edge case remains. Setting Checked during binding still raises the single handler, which writes the same value back and calls SetBrotherCheck. I should check that SetBrotherCheck does not cascade badly or call NotifyDataSetChanged in a loop. I also need to confirm the Tag is set on every bind before Checked is assigned. A test should scroll so views are recycled, tick one row, and check that only that row and its same-casecode rows are selected, with SetBrotherCheck called a single time.